The tag and dimension tests build their model content by hand. Each test looks up levels and types inline, converts millimetres to feet with a bare 304.8 divisor, and places an instance at raw foot coordinates on whatever level the active view happens to generate. That is noisy, easy to get wrong, and ties placement to view state. I want these tests to use the shared test-model helpers. Placement should be by explicit level name and millimetre values, so the setup reads like the scenario it describes.

Right now the tag test places a generic model instance with its level taken from doc.ActiveView.GenLevel, using null-forgiving operators, at XYZ(20, 20, 0) in feet. AnnotationModel.ParallelPipes collects the "Level 0" level and the first PipeType itself. It builds each Line with y / 304.8 and 4000 / 304.8, then calls doc.AddElement for each of the three pipes. Both pieces duplicate work the project's TestModel helper probably already does. TestModel.Level resolves a level by name, TestModel.Mm converts millimetres, and TestModel.AddCurve takes an element, a level name and start and end points in millimetres. I'll lean on those rather than add another private converter or collector here.

The instance moves to Level 0 explicitly, so it no longer depends on the active view having a generated level. I'll express its position as 6000 mm. That is close to, but not exactly, the old 20 ft (about 6096 mm). Any assertion that relies on the exact point should be rechecked. ParallelPipes becomes a one-line map over 0, 300 and 600 mm, and AddCurve has to supply the pipe type. I need to confirm it picks a PipeType the way the old code did, or the tags and dimensions may behave differently. The summary comment on AnnotationModel also needs updating, since the class stops building elements itself. The existing tag and dimension tests should still pass unchanged. That would confirm the pipes are still 300 mm apart, 4 m long, and on Level 0.